Opening a level's leaderboard can crash when a friend has reached or passed that level by number but has no recorded score on it. The sort reads each entry's score for the level without checking that it exists. Such friends should be left off that level's list, and the board should always build cleanly.

The method that fills Friends for a level keeps every friend whose getLastLevelNumber() is at or above the level number, capped by NotMoreThanLast. The player is added only when save.levels contains levelName. After that, the list is sorted by comparing levels[levelName].highScore. A friend can pass the number filter without holding that key. That can happen with the cap, or when a level was skipped or never scored. In that case the dictionary lookup in the comparer throws before any later ContainsKey check is reached. The existing comment already says as much.

I'll add the ContainsKey(levelName) condition to the friend filter itself. Then every entry that reaches the sort, the player included, has the key. I prefer this to guarding inside the comparer. A defaulted score would still produce rows with no real score and a rank for them. I'll update both comments to match. The later ContainsKey check should probably stay as a harmless guard, though I still need to look at how it affects ranking. A test should build a friend list that includes someone with a high last level but no entry for the current level. It should check that the list builds without throwing, leaves that friend out, and ranks the rest by descending highScore starting at position 1.